The citation field marker, "ADDIN DORTETO.CITE.v2 ", is typed out by hand in two places in the citation commit code. One place writes new fields and the other builds the code that existing fields are compared against. The document-options namespace URI is also repeated across several host files. If any copy drifts, unchanged citations get rewritten and Word's undo record fills with edits nobody made. The commit path also carries leftovers: assignments made twice, variables that are never read, and a flag that exists only to be tested once. Tidy this up without changing what lands in documents.

When a citation is committed, a new field is created with the literal "ADDIN DORTETO.CITE.v2 " followed by FieldCodec.Encode(citation). Later the code builds desiredCode from a second copy of that literal, padded with spaces, and compares it with the code text Word reports. A field is rewritten only if its result text or its code differs. Those two copies of the marker therefore have to agree exactly, trailing space included, or every untouched field looks changed. FieldCodec already owns encoding and ownership checks, so the marker belongs there. The shared constant must produce the same characters as today, so both field creation and the comparison keep their exact current output. The document namespace URI goes there too, for the option reader, the store and the export path that deletes parts. The scanner's own "ADDIN DORTETO.CITE" prefix check is a shorter, version-free string, and I leave it alone.

The cleanup in the commit path is mostly mechanical. In the insertion branch, changed = true is set both before and after CreateField, so the second one goes. The selection variable read from application.Selection after the custom record is closed is never used. The loaded flag only wraps the result of document.Undo(1), so the call can sit directly in the if. Dropping changed = true from the rewrite branch needs more care. Whatever later reads changed, probably the decision to roll back, must still see the rewrite. I need to confirm that the flag is already set earlier on that path before I remove the assignment.

For tests, one check should confirm that a freshly inserted field's code, wrapped in spaces, equals desiredCode for the same citation, so a second commit touches nothing. Another should check that a failed commit after a rewrite still triggers the single undo.